Calling AddProperty, RemoveProperty or GetConfigByPropName on the property filter before the filter dictionary has been set up can fail, because the dictionary may not exist yet. These public methods should work no matter which one a caller uses first, so that callers do not have to worry about setup order.

AddProperty, RemoveProperty and GetConfigByPropName all go straight to _PropFilterDic with ContainsKey, Remove or TryGetValue. Nothing in those methods makes sure the dictionary exists first. The class has an InitializePropertyFilter routine that is probably what builds _PropFilterDic, but these entry points never call it. If one of them runs before that setup has happened, the dictionary is probably still null and the call throws. I want each public accessor to guard itself rather than relying on some other path having run first.

The simplest fix is to call InitializePropertyFilter at the top of all three methods. Before relying on that, I need to check that InitializePropertyFilter is idempotent, meaning it only creates the dictionary when it is missing and does not reset entries on later calls. If it did reset, every AddProperty would wipe earlier registrations. Any other members that touch _PropFilterDic still need a look for the same gap.

Tests on a fresh instance should cover three things. GetConfigByPropName should return null for an unknown name. RemoveProperty on an unknown name should not throw. Two AddProperty calls with different names should both be retrievable afterwards, and a duplicate name should return false.